Across the calculation forms, numeric up-down readings are wrapped in a redundant `Convert.ToDecimal` before being cast to double, even though `Value` is already a decimal. This clutters the code and hides intent. It should be tidied with no change in behaviour.

In this file, two handlers react when the power-equality test passes (`isEqual`). Each stores `cosf0` and `Kx0` by reading `udcosf.Value` and `udKx.Value`, passing them through `Convert.ToDecimal`, and then casting to double. `NumericUpDown.Value` is already decimal, so that conversion is an identity call that only adds noise. Casting the value to double directly gives the same result. I'm making only this change and leaving `Kxxlk = cmbKx.SelectedIndex` and the surrounding branches as they are.

The same pattern shows up in the sibling forms for `udcosfd`, `udnq`, `udKr`, `udKm`, `udOVK`, `udSKm` and `udCircuitTime`, and in `udcosf.Value = Convert.ToDecimal(udcosfd.Value)`. I'll clean them all in the same pass so the code stays consistent, and I still need to check the forms I haven't opened yet. There are no edge cases, because decimal-to-decimal conversion never throws and never rounds. The existing calculations should give the same outputs for the same inputs, and that is what a test should pin down.